Touch input in the scene scripts is read per physics step, which can miss one-frame releases or count a frame's delta twice. Now that these scripts read touches every frame, the test helper that fakes a centre-screen touch needs to drive short taps at finer frame lengths too, so tests can exercise quick taps and longer holds faithfully.

Today the `Touch(seconds)` helper on `Host` hard-codes 0.1 s everywhere. It loops `held` from 0.1 in steps of 0.1 while `held < seconds`. Each pass sets a Stationary touch at the screen centre with deltaTime 0.1 and calls `Engine.Frame(0.1f)`. Then it sends an Ended touch with the same delta and finally clears `Input.touches`. That was fine while the scripts polled in FixedUpdate. With the scripts moving to Update/LateUpdate, per-frame deltas count exactly. Tests like the terrain milestone tap and the crate tap want a touch far shorter than 0.1 s, for example `Touch(0.01f, 0.01f)`.

I'll add an optional `frame` parameter that defaults to 0.1f. It drives the loop start and step, both deltaTimes, and both `Engine.Frame` calls. Existing callers keep their current behaviour. The alternative is lowering the global step, but that would slow every long hold and change their accumulated totals. Note that with seconds equal to frame, the loop body never runs and only the Ended frame is sent. A test should pin that a single-frame tap is registered as a tap.